In the print options dialog, the button captioned "Cancel" is named btnPreview in code, and its click handler is btnPreview_Click. The button next to it is the one captioned "Print Preview", so anyone reading the form code is misled about what each control does. The handler's comment has to explain that the name doesn't match the caption. The wanted outcome is that the cancel button's field, designer name and click handler say "cancel". Behaviour must not change: clicking it still just closes the dialog and prints nothing. Layout, caption and tab order stay as they are.

Today the form declares btnPrint, captioned "Print Preview", and btnPreview, captioned "Cancel". InitializeComponent sets btnPreview's Name property to "btnPreview" and wires its Click event to btnPreview_Click. That handler only calls this.Close(). Its doc comment admits the mismatch: the button named btnPreview is captioned "Cancel". Further down there is also btnPreviewA_Click, which is not wired in InitializeComponent. Its comment points readers at btnPreview as the thing that closes the form.

The cause is plain naming drift. The field name describes a role the button doesn't have. Worse, it collides with the real preview action on btnPrint. I could change the caption to fit the name, but users see "Cancel" and expect a cancel, so the name is what has to move. I'm renaming the field, the designer Name string, the Click wiring and the handler to btnCancel and btnCancel_Click. Once the names match, the apologetic sentence in the handler's comment can go, leaving only "Closing here prints nothing."

The rename has to be consistent across every place the identifier appears. That means the field declaration, the construction, the Font, Location, Name, Size, TabIndex, Text and Click assignments, and the Controls.Add call. The comment on btnPreviewA_Click also names the old field, so I'll update it to say btnCancel closes the form instead. I'm leaving btnPreviewA_Click itself alone: it's unwired and out of scope. The Name string matters too, because anything that looks controls up by name would still find "btnPreview" if I forgot it. I should search the project for any other reference to btnPreview or btnPreview_Click, such as code that disables or focuses the button, since those would stop compiling. A resx or designer-generated entry might also carry the old name and still needs a look.

A similar clean-up fits in another form. There, txtType's TextChanged is wired to an empty textBox1_TextChanged handler, and I'll rename it to txtType_TextChanged in the same spirit. It stays empty, so nothing behaves differently.

Since nothing functional changes, a test only needs to pin down that behaviour is kept. Opening the dialog and clicking the Cancel button should close it without printing or previewing. The button should still read "Cancel", sit at (208, 8) with size 96×24, and keep TabIndex 1. The Print Preview button should be unaffected. A compile of the whole project is the main guard that no stale reference to btnPreview remains.